The command-driven runner misreads decimal numbers on machines set to a locale that uses a comma as the decimal separator. A script line like "wait 0.5" or a "drag" with fractional coordinates then fails to parse or yields the wrong value, so the same command script behaves differently from machine to machine. Scripts should be read the same way everywhere: a period is always the decimal point, whatever the system locale.

The command loop splits each typed line into words and turns the numeric ones into floats with plain float.Parse. That overload uses the current thread culture. Under something like German or French settings, "0.5" is rejected, or read with the period taken as a group separator, which gives a different number. So "key", "drag" and "wait" either throw or run for the wrong time or at the wrong coordinates. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these branches, which fixes the decimal separator as the period.

I could set CultureInfo.DefaultThreadCurrentCulture once at startup. But that would also change how everything else in the process formats and parses text, including any output the tool writes, and that is a wider change than this bug needs. Naming the culture at each parse keeps the fix local and obvious to a reader. The int.Parse calls in "room" only take whole numbers, which are much less likely to depend on culture, so I leave them alone for now. I might come back and make them invariant too for consistency. The change needs a System.Globalization using.

A test should run the parser under a comma-decimal culture such as de-DE, then feed it "wait 0.5" and a "drag" with fractional coordinates and duration. It should check that Host.Run gets 0.5 and that the mouse positions match the given values, and that nothing throws.